The online-payment form for a single bill, and several other forms and editors, use statements that are probably not valid Visual Basic .NET. They call accessors by `get_`-prefixed names, such as `get_ItemByKey`, `get_IndexOfParent` and `get_IndexOf`. They also show validation errors with `Call New C_DisplayError(...)`. We want these to compile as normal VB.NET with no change in behaviour. Each lookup must still find the same bill and ledgers, and each error must still be shown with the same message.

In `F_Bill_One_Online_Payment`, the load handler gets the bill through `C_Bills.get_ItemByKey(mtBillKey)`. The save path finds the cushion and bill ledgers through `C_Ledgers.get_IndexOfParent`, and later finds the bill record through `C_Bills.get_IndexOf`. VB.NET code normally reaches a property by its own name rather than through its generated accessor, so these calls are probably rejected or at least fragile. I will switch them to `ItemByKey`, `IndexOfParent` and `IndexOf` with the same arguments. I still need to check in the collection classes that these members exist under those names and return the same thing the accessors did.

The second problem is `Call New C_DisplayError(...)`. `Call` expects a method invocation, and a bare `New` expression is probably not accepted there. `C_DisplayError` appears to do its work in its constructor, so the object only has to be created. I will write `Dim oError As New C_DisplayError(...)` with the same text, caption and `False` flag. This keeps the constructor call and needs no changes to `C_DisplayError` itself. The same pattern appears in `F_Write_A_Check`, `F_Savings_Unscheduled_Setaside`, `C_Credit_Card_Editor`, `C_Bill_Editor`, `F_Activation_Info` and `F_CompoundInterest`. I will fix all of them together so the project builds as a whole. Declaring `oError` many times in one method is fine, because every declaration sits in its own `If`, `Else`, `Case` or `Catch` block. The variable is never read afterwards, which may draw an unused-variable warning but nothing worse.

Message texts stay exactly as they are, including "The Amount must be more zero" in this form. A test should check three things. First, an amount of zero or less still shows the error and puts focus back on `txtAmount`. Second, the form loads the bill name for a given `mtBillKey`. Third, the cushion transfer and the unscheduled payment still land on the ledgers and bill record that match that key.